The fast-cook page count works, but its locals (differ1, differ2, aa) say nothing about what they are. Readers cannot see that the first page holds one item fewer than a full page and later pages hold two fewer. Rename them so this is clear, and keep the result the same.

The method sets cookTotalCount from FastCookList. It then subtracts cookPageSize minus one from that total. If nothing is left, the page count is 1. Otherwise it divides what is left by cookPageSize minus two, rounds up, and adds one for the first page. So the first page holds pageSize−1 items and each later page holds pageSize−2. The leftover slots are probably used for navigation buttons, but I haven't checked that. The names differ1, differ2 and aa hide all of this, which makes the off-by-one logic hard to trust.

I will only rename: firstPageSize, otherPageSize and countAfterFirstPage. The arithmetic, the <= 0 guard, the Math.Ceiling and the ShowFastCookPage(1) call stay exactly as they are. I won't change the formula now, even though a cookPageSize of 2 would divide by zero. That is a separate issue from readability. A test should cover an empty list, exactly firstPageSize items, and firstPageSize+1 items, and check the page counts are unchanged. Other files are getting similar renames.